Collecting a live game's profit can fail when the player's stats have no "collects" entry yet. A fractional profile income multiplier, such as an upgrade's x1.5, is also truncated when the live profit bar fills. Collects should always be counted, and fractional profile multipliers should apply at their true value.

The collect path bumps Game.Me["stats"]["collects"]["c"] by plain indexing. For a player who has never collected, that "collects" row may not exist yet, so the write probably fails or lands nowhere. Using getOrCreate("collects") before assigning "c" makes the first collect create the row. The read on the right side of that assignment I leave as it is, since getInt should give 0 for an absent value.

The fill step computes moneyIncrease as _dps times getInt("dps_mult") times ms. That truncates 1.5 to 1, so a profile upgrade does not change the fill rate. BigInteger cannot be multiplied by a float, so I follow the pattern the collect payout above already uses: scale the float by 1000, cast it to int, multiply, then divide by 1000. Multiplying before dividing keeps small ms values from rounding to zero. A test should set dps_mult to 1.5 on a live card and check that the bar fills and pays at the boosted rate, and that a first collect increments stats.collects.c from nothing.